The description of DalbeMexJobWindowGUI is a plain // comment sitting above the using directives. Because of that, IDE tooltips and generated API docs never show it. Attach the same explanation to the class as a proper documentation comment so tools pick it up, and leave behaviour unchanged.

Right now the file opens with three // lines. They explain that this component is the job window's e-mail part for DalbeMexJobExtension. While that job is held, the window asks for the player's e-mail and passes it to the job, and when the run ends the job sends the e-mail and the score to the server. The text is useful, but it sits at the top of the file, detached from the class. An XML doc comment has to sit directly on the declaration it describes. So I move the text below the usings and wrap it in a summary tag above the AddComponentMenu attribute. Placing it before the attribute is fine, because the doc comment still binds to the class.

The wording stays essentially the same. I only rewrap the lines to fit. No code changes, so there is nothing behavioural to test. The check is that the project still compiles, and that hovering over DalbeMexJobWindowGUI in the editor shows the summary. The other changed files probably get the same treatment and are worth checking for consistency.